Experiment 48 cannot be run or verified yet: no lab scene is registered under "experiment-48", and no test plays it through. It needs to be playable from start to end, and at the end the tracker should report that the wool has turned violet.

The scene table maps experiment names to builders. Most entries, such as "experiment-44" and "experiment-44T", use the generic Lab<T>() form, while "experiment-47" points at a dedicated Exp47 method. Experiment 48 has no entry, so Start("experiment-48", …) has nothing to load. Its steps are plain joins with no special staging, so registering it as () => Lab<Exp48>() should be enough, and a custom builder like Exp47 isn't needed. The Exp48 lab type itself still needs a look to confirm it defines steps step04 through step07, including step05b.

For coverage I'll add a test next to Exp47 in PartETests. It starts at 6, and step05 comes before step05b because the tripod is placed under the test tube before the burner and paper join it. Next, markerSiarczan joins the test tube, and the run ends at 10. The test should check that the "tracker1.3" label reads exactly "Wool: violet", since that is the visible result of the reaction.